Two tests in the drive test class contain the same reflection helpers, copied word for word as local functions. The cyclic-write test about a symbol ended while another is added, and the one that follows it, each have one helper that fetches a parameter symbol of drive object 2 and preloads it with 50. Each also has one helper that invokes an ISymbolWriter method by name. When the reflection lookup changes, both copies have to be edited by hand. The helpers should exist once and be shared by both tests. The behaviour of the tests must not change.

Right now each of the two cyclic-write tests declares a local function Symbol(ushort number) and a local function Call(string method, params object[] arguments) inside its own body. Symbol finds the ISymbols interface on the ACF object and invokes getSymbol(2, number) through reflection. It then writes 50f into the non-public CurrentValue property of the symbol it gets back. Call finds the ISymbolWriter interface and picks the single method with the right name and argument count whose first parameter type is named "Symbol". It then invokes that method on the ACF. Both tests carry identical copies of these lines, and each copy closes over the local acf variable.

This duplication is the whole problem. The reflection is fragile because it depends on string names, a non-public property and a type name check. If any of those drift, both copies break in the same way and both need the same fix. A third test that wants these helpers would copy the block a third time.

I'll lift both helpers into private static methods on the test class, WriterSymbol(object acf, ushort number) and CallWriter(object acf, string method, params object[] arguments). The acf they used to capture becomes an explicit parameter. The bodies stay the same apart from that. I'll add short doc comments, since the 50 preload in particular is easy to miss.

I could delete the local functions outright and call the static methods everywhere. I'd rather keep Symbol and Call as one-line local wrappers that forward to the statics with the test's acf. That way the rest of each test body, which calls Symbol(...) and Call(...) many times, reads exactly as it did and doesn't need touching. Rewriting every call site to pass acf would add noise and would risk changing a test I only mean to tidy.

One detail needs care. CallWriter takes params object[] arguments and the local Call forwards its own arguments array. C# passes an existing object[] straight through as the params array without wrapping it again, so the method lookup still compares the real argument count. If the array were wrapped as a single element, the Length check would fail and Single would throw, so this matters. The CurrentValue write stays a boxed 50f passed to SetValue, unchanged. The getSymbol call still passes (ushort)2 and the number inside an object array, so overload matching by the two ushort parameter types is as before.

Nothing outside these two tests should need editing. As far as I know no other code references these helpers, though a quick search for similar inline copies elsewhere in the file is worth doing. No new tests are needed. What matters is that both existing tests keep passing with the same assertions. The first counts ended and added writes on 1216 and 1217. The second checks the blocked cyclic write of p1216 via Monitor.Wait. Those tests are the evidence that the extraction preserved behaviour.